When a user types a non-numeric insulation value in the pipe selection form, Select shows the "Please enter numeric value for insulation!" message but then throws. The npDrawPipe command should instead fail cleanly after that message, leave the document untouched, and be covered by a test.

At present getSelectedInsOption shows the message box and then throws a bare Exception when the insulation text is not numeric. The Select handler has already set addClicked to true before that point, so the exception unwinds through the form in an odd state. I want getSelectedInsOption to return null after the message, and Select to return early on null. I also want to set addClicked only just before Close, so an aborted Select does not look like a confirmed choice. The dimension, material and system settings are still assigned before the insulation check, and the comment there needs to say "returns null" instead of "throws". In the auto-select path, I will also match layer names that carry the insulation suffix and the trailing sub-item.

The test extends the existing npDrawPipe case. It picks a pipe with insulation "abc" and closes the form. It then asserts that the result is Result.Failure, that the only message is the insulation prompt, and that no objects were added to the document. I expect the command to report Failure once the form closes without addClicked being set, but I still need to check that.